Several DAO readers wrap typed `IDataReader` getters in casts that change nothing, such as `(int)reader.GetInt32(12)` and `(string)reader.GetString(13)`. The same pattern shows up with `Int32` and `String` in other DAO classes. These casts are noise. They trigger analyzer warnings and make the row-mapping code harder to scan. I want these redundant casts cleaned out across the DAO layer, with no change to what any mapped property receives.

In this file, two mappings read the same columns, 9 through 14. One assigns to an existing `ret` object and the other builds a new object in an initializer that is then yielded. For `usuario_alteracao_id`, `inativo` and `exibir_dre`, each checks `IsDBNull` and then casts the result of `GetInt32` or `GetString` to the type it already returns. The casts do nothing at compile time or at run time. They are just leftover style, and analyzers flag them as redundant.

I'm dropping the casts and keeping the ternaries exactly as they are. The null fallbacks stay the same: 0 for the user id, and "N" for both flags. The `(DateTime?)` casts on the date columns have to stay. There the other branch is `null`, so C# needs the cast to infer a nullable type for the conditional. Removing it would break compilation unless I also changed the target typing. I'm not folding everything into a helper extension either. That would widen a cleanup into a refactor and touch every mapping's shape.

The same cleanup applies to the other DAO classes that use identical patterns. That means the `Int32` casts on the user id columns, the `int` casts on the medication and plano-conta fields, and the `String` cast on `foto_caminho`. In that last case the `null` branch already sits next to a `string` expression, so the types line up. The `(Byte[])reader[68]` cast is different: it is a real downcast from `object` and must stay. Behavior doesn't change, so a successful build plus the existing read tests is enough. A test should still pin down that null columns 12 to 14 map to 0 and "N".